The on-duty headcount push to the Chongqing smart construction-site supervision platform is unreliable. Its pending-data queue starts out null, so the first data received or timer tick can fail. Any exception escaping the timer's send can bring down the whole application. Pushes should start with an empty queue, and failures should be logged without stopping the service.

In CQPlatformPushOnlinePersons, the OnlinePeopleInfoData queue is declared but never initialised where it is declared. The constructor may not set it either, so PersonsPointDataCall and the send path probably hit a NullReferenceException the first time they touch it. That gets worse because OnTimerCallback is an async void handler on a System.Timers.Timer. An exception from SendMessageAsync has no caller to reach, and in .NET that usually ends the process. Network failures or malformed data would do the same.

I'm initialising the queue at its declaration rather than adding null checks in each method. That way every path sees a valid queue, whichever constructor runs. I'm also wrapping the await in OnTimerCallback in a try/catch that logs through LogHelper.Error with a message naming the on-duty headcount report. I'm doing it at the callback, not inside SendMessageAsync, because that is the last point before an exception escapes, so one guard covers everything. The file needs the UserApplication namespace imported, where LogHelper probably lives. The sibling attendance-record pusher has the same two problems and gets the same fix. A test should call the data callback on a freshly constructed instance without error, and make a send throw to confirm it is logged and the process stays up.